Forcing inputs, outputs or flags in the force view changes only the editor's local state. When the editor is connected online, the CPU never learns about it, so a value forced on a digital output has no effect on the real hardware. Online, every change to the forced set should reach the CPU at once: setting a value, adding or removing an entry, or clearing all of them.

The force view already tracks forced operands. For merkers it records 0x10000 | WertIndex in Abarbeitung.Geforct, and each ForcenControl raises OnValueChanged, which today only goes to WertÜbernehmen. That keeps the simulation consistent, but in Online mode nothing is written to the controller. The communication layer has SetCPUArray with FeldTyp.ForceArray, so the fix is to build that array on the main form whenever the forced set changes. I put it on the form because progModus and komm live there.

The layout is a word count first. Then, for each entry, a target (the PA word PAIndex + 2 * WertIndex for hardware operands, or 0x10000 | WertIndex for Merker) and the value as a standard float, each split into two words low first via Helpers.ToWordArray. Operands that are neither hardware nor Merker are skipped and not counted. An empty force list still sends a count of 0, which is how clearing reaches the CPU. Outside Online mode the method returns without doing anything. The force view has to call it both from each control's OnValueChanged and after it rebuilds its target list. The test goes online and forces the first operand of the output module 0x0401. It asserts that the array reads { 1, PAIndex, 0, 0xFC00, 0x2710 } for the value 1.0, and that the count drops to 0 after the entry is removed through its context menu.